The comments in the Player1 script begin with tags like "C - 2", "t - 3", "e & t-" and "e -". Nobody reading the code now knows what these letters and numbers refer to, so they clutter the explanations and make the comments read like a private checklist. I want these tags removed so each comment states only what the code does. The wording should otherwise stay the same, apart from fixing the garbled door comment ("e a s porta"). Game behaviour must not change at all.

Player1 is a MonoBehaviour that handles movement, food collection and scoring. Many of its comments start with a short tag: "C -", "C - 2", "C - 3", "t -", "t - 2", "t - 3", "e -", "e & t-". They sit above the food type counters (In, Pro, Ultra, item_alimento), the Text fields for the quantity gauges, the collected-item and timer texts, the matriz_itens_escolhidos list, the pontuacaoToWin and intervaloToWin fields, the score initialisation in Start, the percentage formula in Update, OnDrawGizmos, and the increment-and-log step in the collision handling. The tags seem to be labels for tasks or authors. Their meaning is unclear from the code, and they add nothing for someone maintaining it.

My fix is to delete each tag and keep the descriptive text as it is. I also correct "e a s porta do mirigdus agora esperando pelas condicoes" to "as portas do mirigdus agora esperando pelas condicoes". The tag had run into the sentence and left it hard to read. I considered rewriting or translating the comments more thoroughly. I'm not doing that: the aim is to remove noise, and keeping the Portuguese wording keeps the change small and easy to review. I also considered removing the comments entirely. Several of them still explain something useful, such as why the denominator is forced to 1 when it is zero and what the gizmo circle is for, so they stay.

Only comment text changes. Field declarations, initialisers, and all logic stay exactly as they are. That includes the pontoAlimento array {10, 3, 0}, pontuacaoToWin = -1, intervaloToWin = 200f, the numeradorPercentualColeta and denominadorPercentualColeta formulas, and the AddRange calls that build matriz_itens_escolhidos. Unity serialises public fields by name, and comments have no effect on names, so inspector values and saved scenes are unaffected. I have to keep the comment markers and line structure intact, especially the single-line "//" forms and the two-line door comment. Otherwise I could comment out or uncomment code by accident.

I'll scan the whole file for any remaining "t -" / "C -" / "e -" style tags I haven't handled. Other scripts in the project probably use the same convention. This task covers only this file, but those other scripts are worth a look later for consistency.

No behavioural test applies, because the compiled output should be identical. The check is that the project compiles without new warnings and that a play session behaves as before. Food collection should update the Text counters, the score display should start from dados.geral.pontuacao, and the collection percentage should still come out the same when nothing has been collected.